The Chatterjaw bite has its tuning numbers typed in as bare literals in several places: the 9-second cooldown, the ±65° wedge, the 8.5-unit reach, the 1.3-second telegraph and the 65 damage. These values are not named, and the telegraph drawing, the timing and the damage can drift apart when someone edits one spot and misses another. I want each of these values to have a single named source that every use reads from, as the eye attack already does with its shared rules. The bite should look, time and hit exactly as it does now.

Right now the cast path sets _nextCast to ReworkAccess.Now + 9.0. The visual that builds the wedge sweeps angles from -65f in steps of 130f / 17f and places the edge points at 8.5 units. The teeth line uses the same -65f start at radius 8.0. Update grows _arc.widthMultiplier over age / 1.3f and resolves once age reaches 1.3f. The damage loop calls FusionShared.HurtOwnedPlayer with a literal 65. Each number lives only where it is used, so the telegraph shape and the timing have nothing that ties them to the actual hit rules. The eye attack next door already reads ReworkRules.EyeWarning and ReworkRules.EyeDamage, so the codebase already has a pattern for this.

I'll follow that pattern and add a small static rules holder for the Chatterjaw with Cooldown, HalfAngle, Range, Warning and Damage. Every one of those literals will point at it. I'd rather not fold these into the existing shared rules class. Keeping the bite's numbers together under its own name reads better next to ChatterjawFusion. It also avoids growing one catch-all class. The values stay exactly as they are, so behaviour should not change: the cooldown is still 9.0, the half-angle 65, the reach 8.5, the warning 1.3 and the damage 65. The widening check and the resolve check both compare against the same Warning value, so the width still reaches 0.36 at the moment the bite resolves.

There are edge cases to watch. The angle step 130f / 17f is twice the half-angle written out by hand, so it won't follow HalfAngle if that value is retuned. It should be derived from HalfAngle so the wedge stays closed and symmetric. The teeth radius of 8.0, the 5f impulse and the 0.14/0.22 widths are presentation or knockback values, and I'll leave them alone for now. Several comments still quote "1.3 s", "±65°" and "radius 8.5". They will read correctly only while the constants keep those values, so I'll check them. The code that decides whether a target is inside the wedge probably also uses 8.5 and 65 and has to read the same constants. If it doesn't, the drawing and the hit area disagree, so that part of the file needs a look.

A test should pin down that the constants still hold 9.0, 65, 8.5, 1.3 and 65. It should also check that the drawn wedge edge points lie at Range and span exactly ±HalfAngle. The resolve should happen at the first update where age is at least Warning. A target the hit test accepts should sit within the same range and angle the telegraph shows.